The data-access methods in the video component (and the same pattern in the other component classes) misbehave when a stored-procedure call fails. After the error is handled and the connection is closed, each method reaches its last line and calls Mst_Sp_Video again, on a connection that has just been disconnected. That can repeat an insert or update, or throw from outside the error handling. On failure, each method should return a plain empty result without going back to the database: null for DataSet and reader methods, 0 for integer methods. Callers then get a predictable failure value.

Every method in this class has the same shape. It builds ParaMeters, runs a try block, has a finally that calls ObjSql.Disconnect(), and ends with a return that calls ObjSql.GetDsetProc, GetDatareaderProc or ExcuteProce with "Mst_Sp_Video" and the same parameters. The successful call probably returns from inside the try, so that trailing return is only reached when an exception was caught. In that case the code runs the procedure a second time after the finally has closed the connection. For insert, update, delete and bulk-status methods, that could repeat a write. It could also raise a new exception outside the handler, which defeats the catch.

The fix is to make that fallback a constant: null for methods returning a DataSet or data reader, and 0 for the int-returning ExcuteProce methods. I considered moving the fallback call inside the try or reconnecting before it. Either way is still a blind retry of a procedure that just failed, and reconnecting from this layer works against the Disconnect in finally. A sentinel value keeps each method to a single database call and matches how callers probably already check for "nothing came back". The sibling classes for VideoUserType, WorkshopData, WorkshopCategory, BestSellingReportData, ConferenceData, ClientLogo and CountryData use the same pattern and need the same treatment. Others in the project probably do too and still need a look.

There are edge cases. A 0 from an int method is now ambiguous. It can mean "no rows affected" or "failed". SelectMaxDisplayOrder is the sharpest case, because a caller might treat 0 as a real maximum and compute the next order from it. Callers that use a returned reader or DataSet directly will now get a NullReferenceException on the failure path. Before, they got whatever the second call produced. Those call sites probably deserve a null check, which I'll review separately.

A test should force the procedure call to throw, for example with an unreachable connection or a stubbed ObjSql. It should then assert that the DataSet and reader methods return null and the int methods return 0. Most importantly, it should check that the procedure is invoked exactly once and that Disconnect still runs.